The VESA E-EDID 1.3 (DDC) decoder plug-in no longer builds against the current I2C plug-in API and the updated EDID parsing types. The plug-in still uses the old enum member names for the device type, for the analog/digital signal level, and for trace data direction. It also passes a raw list of bytes to the EDID data parser, which now expects an array. The plug-in should compile again and keep working as it did before, with no change in behaviour: it registers as an EEPROM-type device at address 0x50, decodes Tx/Rx trace data, and shows the same parsed EDID fields.

Today the plug-in refers to DeviceType.EEPROM, VideoInputDefinitionData.AnalogDigitalEnum.ANALOG, and ParsedTraceData.DataDirection.Tx / Rx. It builds an ArrayList of received bytes and hands it straight to the VesaData constructor. These names and that constructor signature no longer match what the API and parser expose. The members are now DeviceType.DEVICE_TYPE_MEMORY_EEPROM, the AnalogDigitalSignalLevelEnum type, and DIRECTION_TX / DIRECTION_RX. Since every member is a straight rename with the same meaning, I update each reference in place. The device descriptor, the Basic Display Parameters branch and the trace dispatch loop all keep their logic.

The less mechanical part is the buffer. VesaData now wants an array, and both InterpretDataTx and InterpretDataRx fill a collection with data.data bytes before constructing it. I convert with buf.ToArray() and bring in System.Linq for that. I could rewrite both methods to allocate a byte array up front and index into it. That would mean reworking the loops, including the Tx path that skips the first byte by reading data.data[i+1], and getting the length arithmetic right. ToArray at the call site leaves the collection logic untouched and keeps this a compile fix. One thing still needs a look: the element type the parser expects. If buf is a non-generic ArrayList, its ToArray returns object[], not byte[]. I should confirm that the buffer's declared type and the VesaData parameter type actually line up, and not assume it.

Nothing beyond these references should change. A test should feed a known 128-byte EDID block through both the Tx and Rx paths and check that Parse produces the same entries as before. In particular, the Signal Level shows "Analog" for an analog input. The device descriptor should still report the EEPROM type at address 0x50. Trace items marked with each direction should reach the matching interpreter.